The SOS game's main controller script has built up small clutter that makes it harder to read and maintain. One grid cell reference lives as a class-level field even though it is only needed while the board is being built. Some local variables are allocated and then immediately overwritten. Some names say the opposite of what they hold, such as a counter of non-interactable cells named as though it counted interactable ones. There are also redundant calls in line drawing and in the reset. The goal is to tidy this up without changing any gameplay, scoring, turn colours or winner detection.

The controller keeps a private field `temp` of type SOSCell. It is assigned only inside the nested loop that instantiates the prefab for each grid position, sets its id, and hands it the controller reference. The only other place it is touched is a `temp = null;` at the end of the method that builds `allPosibleLineDrawArr`. As a field, it looks like shared state that something else might depend on, but it is really a loop-local. I'll declare a local `cell` inside the inner loop, drop the field, and drop the nulling assignment. Before deleting the field I still want to search the rest of the class for any other use, and to confirm nothing outside the class reads it. It is private, so the search only covers this file.

`IsDrawLine` allocates `new SOSCell[3]` into `existingArr` and then overwrites it with `allCompleteSOSGridArr[i]` on every iteration. That first allocation is pure garbage, so I'll declare the variable inside the loop from the list element. The comparison logic, `count`, and `canDraw` stay as they are.

`DrawLine` calls `AddComponent<LineRenderer>()` and then `GetComponent<LineRenderer>()`. `AddComponent` already returns the component it adds, so I'll take the return value directly. There is one case to think about. If `lineObj` already carried a LineRenderer, `GetComponent` might have returned that existing one rather than the new one. But the current code adds one unconditionally anyway, and Unity typically disallows duplicate LineRenderers, so `AddComponent` would fail in both versions. The behaviour for the usual prefab without a renderer is identical.

Two names mislead. In the turn-switch method, `typeColor` is the red used to highlight whose turn it is, so `turnColor` describes it. In `ShowWinner`, `interactableGrid` is incremented exactly when `!button.IsInteractable()`, which means it counts filled cells. Renaming it to `filledGrid` makes the `== xy * xy` check read as "board full", which is what it means. The early return on `xy <= 0` and the score comparisons stay untouched.

In the reset, `lineArr = new List<GameObject>()` is immediately followed by `lineArr.Clear()` on the fresh, empty list, which does nothing. I'll remove the `Clear` and leave the reallocation as is. Whether the old line GameObjects are destroyed somewhere before this is a separate question I am not addressing here.

There are no behavioural changes intended, so testing is about regression. Building a board should still give every cell a unique id from 0 to `xy*xy-1`, assigned row by row, because line matching and the grid-selection handler compare by id. Completing an SOS should draw a line once and not redraw for an already completed triple. Player 2 lines should still get the dark red material, and the score and title colours should still swap on turn change. Filling the board should still trigger the winner text. After a reset, scores should be zero and the lists empty. A quick play-mode run covering a full game and a restart should be enough to confirm this.